The news page code is hard to follow because several names describe the wrong thing. The request parameter lists for news links and categories are called `ad`, which reads like advertisement data in a file that also handles sponsored slots. The converted news entries are called `newscat` and the sponsored entries `newscat2`, though neither is a category. The pull-to-refresh and paging handlers are named `RefreshDataButton_Clicked` and `RefreshDataButton_Clicked2`, though no button is involved. Every name should describe what it actually holds or handles, so the code is easier to maintain. Behaviour must not change.

There are two methods that fetch from the LorraRo client, one for active news links and one for current news categories. Each builds a `List<string>` of request parameters, calls the client, retries once after `ChangeToNextAvailableServiceServer` succeeds, and sets the list to null at the end. In both methods that list is named `ad`. There are also two news-loading loops. Each maps a `LorraRo.Models.NewsItem` into a `NewsItemC` called `newscat` and adds it to `newsItems` on the main thread. When `displayedcount % 5 == 4` and `AppGlobal.LorraRoAdvertisementStatus` is true, the loop also adds a second `NewsItemC` called `newscat2`, with `IsAd` set and `AdDATA` taken from `adresult` if any entries are left.

The names mislead. The same file works with `adresult` and `adsadded`, so a list called `ad` looks like advertisement data, but it only carries a provider id or country and an encrypted language. `newscat` suggests a category, and `newscat2` hides the fact that it is the sponsored slot. The two handlers have the same problem. `RefreshDataButton_Clicked` is the `refreshView.Command` and `RefreshDataButton_Clicked2` is the `RemainingItemsThresholdReachedCommand` on `newsitemslist`. Neither is a button click, and the "2" suffix tells a reader nothing.

I will rename them as follows: the parameter lists become `data`, the mapped entry becomes `listitem`, and the sponsored entry becomes `aditem`. The handlers become `refreshView_Refreshing` and `newsitemslist_RemainingItemsThresholdReached`, named after the control and the trigger that call them. Both mapping loops duplicate a dozen property assignments, and I could pull those into a shared helper. I am not doing that here, so the change stays a pure rename that is easy to check.

Before renaming, I need to check for collisions. `data` must not shadow a field or another local in either fetch method, and `listitem` and `aditem` must not already be in scope in the loops. `listitem` is captured by the lambda passed to `MainThread.InvokeOnMainThreadAsync`, so the declaration and the capture must be renamed together. The existing comments about the awaited add and the sponsored-slot spacing still apply unchanged. The handlers keep their signatures. The refresh one takes a single `object`, as `Command(Action<object>)` needs. The threshold one takes `(object, EventArgs)` and is still called with `(null, null)`. I still need to search the project for any other reference to the old handler names, such as markup or another caller, since a missed one would break the build.

Nothing else has to change. The order of the request entries stays the same: the provider id then the encrypted language for links, and the encrypted country then the encrypted language for categories. The server switch to TAMILNADU, the retry logic and the cleanup that sets locals to null also stay as they are. The guard in the threshold handler that returns while `refreshView.IsRefreshing` is untouched, and the refresh handler still only calls `RetrieveNewsItems`.

Because the behaviour should be identical, a test should pin the observable output. For a feed of 23 items with advertising enabled, `newsItems` should hold four sponsored entries, one after each item at an index where `displayedcount % 5 == 4`. If `adresult` has fewer entries than slots, the extra slots should have `IsAd` true and `AdDATA` null. A threshold event raised while refreshing should add nothing. The request lists sent to `GetActiveNewsLinks` and `GetCurrentNewsCategories` should keep their content and order.